In the weather story editor, a distance-triggered anchor's "at" value is shown and edited in kilometres, but the stored trigger value is in metres. Typing "40" into a distance cell should store 40 km (40000 m). Otherwise stories trigger at the wrong place, or the user has to enter raw metres.

A distance-mode story keeps each anchor's TriggerValue in metres. The second anchor in the test sits at 5000, which would read as 5 in kilometres. The "at" column in gridControlAnchors (colAt) probably binds TriggerValue straight through, or formats it for display without converting typed input back. If so, editing the cell with "40" would store 40 m. I want to scale on the way out and on the way in, and only while the story's WeatherTriggerMode is Distance. Other trigger modes need to keep their own units and be left alone. Converting at the cell level seems better than changing the stored unit, because saved presets and runtime triggering probably depend on metres.

Edge cases: fractional kilometres should survive the round trip. An edited value may need to keep the anchor order intact. A test should load a distance story, type 40 into the second anchor's colAt cell, end the edit, and assert that Anchors[1].TriggerValue equals 40000.